The agricultural tasks form has three related faults. It crashes while loading when no campaign is flagged as the current one. When it is opened for a specific task by id, moving through the task list never reloads that task's details. Switching the parcel filter to "Groupe de parcelles", "Culture" or "Variété" can throw when the filter dropdown has no selected item. The form should open with no campaign preselected when none is current. Navigating the list should refresh details no matter how the form was opened. An empty filter selection should simply not filter the parcels, without an exception.

I'll start with form load. It sets campagneCourant to the first campaign whose Tag_campagne_courante equals 1, and if there is none that value is null. It then reads campagneCourant.Id_campagne straight into dropDownListCampagneChoisie.SelectedValue. The existing comment already admits this throws before the form finishes loading. A database with no current campaign is a legitimate state, so the fix is to assign SelectedValue only when campagneCourant is non-null and leave the dropdown unselected otherwise. I considered falling back to the first campaign in the list, but silently choosing a campaign the user never marked as current would be misleading. No selection is the honest result.

Next is listeTravauxChargee. It keeps CurrentChanged from loading details while the list is first bound. According to its comment, it only becomes true on the period path, so a form opened with an id stays frozen. In the id branch, tacheAgricoleCourant gets assigned, then chargerListeParcellesTaravaux and chargerProprietesTacheAgricole run. The natural fix is to set listeTravauxChargee to true right after those two calls, which mirrors what the period path probably does once its first task is loaded. It has to go after the initial detail load, or the binding events during setup would trigger loads early. I still need to check that nothing between that point and the end of the id branch, such as filling idsTaches and calling chargerListeTacheJournaliere, moves the binding source's current item in a way that now causes an unwanted reload. The field's comment also needs updating to say the flag covers both paths.

The parcel filter switch has a related weakness. For "Groupe de parcelles", "Culture" and "Variété", the code falls back to casting dropDownChoixFiltreParcelle.SelectedValue to the entity and reading its id whenever idValeurFiltre is null. If SelectedValue is itself null, for example during rebinding or with an empty source, reading the id off that null throws. In each of the three cases I'll break out early when SelectedValue is null, which leaves radListParcelles untouched. I could clear radListParcelles instead. But the other branches never clear it, and leaving the previous list in place is less jarring than blanking it during transient rebinds, so I'll stay consistent.

A subtle point is that the guard checks SelectedValue even when idValeurFiltre was already resolved by the earlier cast. When SelectedValue is null, that earlier cast almost certainly produced null too, so skipping is correct. The other branches of the switch keep their current behaviour.

Tests should cover three things. First, the form loads without error when no campaign has the current flag, and the campaign dropdown has no selection. Second, after opening the form with a task id, changing the current item in listeTravauxBindingSource reloads the details for the newly selected task. Third, choosing each of the three filter types while the filter dropdown has no selected value raises no exception and leaves the parcel list as it was.